The portfolio monitor's trading preview page in the host does not lay out its trading columns. Buy, Bid, Ask and Sell and the other trading-related columns are missing from the grid because the column filter only admits the basic position columns, ending at the settlement price. The page should show its full set of trading columns.

Today this column-type filter lists only the position and P&L columns: lot description, net position, realized P&L, settlement price and the entries before them. Every trading column type is left out. These include bid/ask, decimal, volume, quantity, the average-position stop and profit variants, flatten, reverse, cancel-all, spin, working entry buy and sell orders, positions count, working above- and below-market orders, the buy and sell buttons, Ask and AskSize. Any page whose columns pass through this filter therefore drops them, which is probably why the trading preview page lacks its Buy, Bid, Ask and Sell columns. The fix I want is to widen this one list rather than add a separate filter per page, since the list is already the single place that decides which types are admitted.

The summary just below describes a union of "the two filters: the trading column types plus the buy and sell buttons". Once BuyButton and SellButton are also in this list, that union overlaps. I still need to check that the union tolerates duplicates and that its intent still holds. A host-level test should open PortfolioMonitorTradingPreviewPage, collect the captions of visible grid columns, and assert that Buy, Bid, Ask and Sell are among them.